Several helper methods in the MobileID code keep their status code in a local named functionReturnValue, while the rest of the code names locals with a type prefix such as iReturn or sTempFile. The mixed naming makes these methods harder to read and review. The status variables should follow the project's prefix convention, with no change in behaviour.

ReadLastUsername and WriteFile each start with an int local set to 1, for failure. They set it to 0 once the try block completes without throwing (in ReadLastUsername even when the file does not exist), and return it after the catch. The name functionReturnValue doesn't match the Hungarian-style prefixes used around it, such as m_sPath, baBuffer and sFile. Other methods in the same class use the same name too, including ReadServerSettingsDeviceSpecific and CheckForMobileUpdates. So I'll rename it to iReturn everywhere at once, so the naming stays consistent.

This is a plain rename. The initial values, the point where 0 is assigned and the return stay exactly as they are, along with the ClearProjectError calls and the catch handling. The one edge case is the early-return paths in the longer methods, where the variable is both assigned and returned. Every such reference has to be caught, or the build fails. Compiling the project should show that nothing was missed. Beyond that, any existing tests of these methods' 0/1 results should pass unchanged: 0 when the file operation succeeds, and 1 when it throws.